Two internal methods on the Manager class in MailBackup.Presenter have misspelled names: ReadMaibox and PauseDownlodProcess. The typos appear in code comments, in the ReadThreadData doc comment, in the form's pause and close handlers, in the pause/resume test, and in the method name strings written to the exception log. That makes the code harder to search and makes the error log confusing to read. The names should read ReadMailbox and PauseDownloadProcess everywhere they are used, and log entries should carry the corrected names. Behaviour must stay exactly the same.

Manager has two misspelled internal methods. ReadMaibox takes an Object parameter, passed a ReadThreadData holding the user name and password, and logs ex.Message and ex.StackTrace under the string "ReadMaibox". PauseDownlodProcess(bool p_IsPause) logs under "PauseDownlodProcess". Both method names also show up in text that the compiler does not check. There is a comment in GetQue saying the queue is created only by ReadMaibox or CreateReaderObject, and the ReadThreadData summary names Manager.ReadMaibox. Anyone who searches for "ReadMailbox" or "PauseDownload" misses all of these.

The fix is a plain rename of both methods. I will also correct every literal and comment that repeats the old names. Callers of ReadMaibox need updating: at least the one in this file that builds a ReadThreadData from the login DTO. Callers of PauseDownlodProcess need updating too: the form's pause button handler, the close path that pauses before SaveHistory, and the pause/resume test. One alternative is to keep the old names as forwarding wrappers. That is not worth it here because both methods are internal, so every caller sits inside the project and can be fixed in the same change.

Both methods carry MethodImpl(NoInlining), and that attribute stays. The LogError first argument stays "Manager". Only the method-name strings change, so old log files will still contain the misspelled names. The build will catch any caller I miss. It will not catch a remaining string or comment, so afterwards I need to search the whole project for "Maibox" and "Downlod", including anything that starts ReadMailbox by name, such as a thread start. For tests, the existing pause/resume test should compile and pass unchanged once it calls PauseDownloadProcess. It pauses after at least 5 mails, expects the paused count to fall between 1 and one less than the INBOX count, then resumes and waits for completion.